The channel search that adds nearby channels from favorites lists no longer matches the reworked database model. The favorites list type and the way a department records its location shape have both been reorganised, and this search still uses the old forms. It should work against the new model again: search only monitored lists, and test circle-shaped departments by range and all others by their rectangles.

The search worker builds ActiveList from FaveDbConfig.FaveListArrary.List, keeping only lists whose flMonitor is on. SearchingChannelsInFavoritesList then walks that list and checks cancellation once per favorites list. Both places name the list type through its old nested path, Database.ifData_Favorites.pf_FaveList. The nearness check asks whether Dept.LocationType equals hpdbLocationType.Default. If so it calls IsNear with the circle, and otherwise it falls back to the rectangle list. The model now exposes the list type directly as pf_FaveList. A department's shape is read through Dept.LocType.LocationType, with LocTypes.Circle naming the circle case. So this file has to follow that model.

I am keeping the logic as it is and only retargeting the names. The old "Default" type meant the circle case, and that maps to LocTypes.Circle. Every other location type should still go to the rectangle test, so the else branch stays untouched. The KML export walks the monitored lists, the target list included, through the same nested type, so it needs the same rename. Other users of the old location enum probably need a look as well. A test should check three things. A circle department within range is found, and one outside range is not. A rectangle department is judged only by its rectangles. Lists with monitoring turned off are skipped.